Flashlight purchases and upgrades in FlashlightScreen pass their item-type labels to the economy controller as hard-coded strings, "flashlight" and "flashlight_upgrade". Other screens are moving their literal titles, prompts and costs into shared game settings. These labels should come from the same central place. Then every caller reports the same item type, and a rename or typo cannot quietly split the economy records.

When the player has enough souls, FlashlightScreen calls m_economyController.purchaseUsingSouls with the flashlight cost, the literal "flashlight" and the flashlight key. For an upgrade it calls purchaseUsingEctoplasm with the upgrade price, the literal "flashlight_upgrade" and the flashlight data key. Those strings probably label the transaction for tracking or bookkeeping. If another part of the code spells a label differently, the records no longer match, and nothing warns about it. The same effort already covers popup titles, the quit prompt and charm upgrade costs, which now read from GameSettings. So I'll add FLASHLIGHT_ITEM_TYPE and FLASHLIGHT_UPGRADE_ITEM_TYPE there and use them instead of building a separate enum or a lookup table just for this screen.

The constants must keep exactly the current values, "flashlight" and "flashlight_upgrade". Any stored or reported data keyed on these labels should see no difference. The soul and ectoplasm checks, the purchased flag and the level increment stay as they are. I should probably also search for other places that pass these same literals and point them at the constants. A test should check that both purchase paths send the economy controller the same item-type strings as before.